The public field holding the reference reading on `FlashMeasure` is spelled `Refrence`. The same misspelling appears in its doc comment, in the reflectance calculation, and in every serialization routine. Anyone writing against the type has to type the misspelled name, and it turns up in the migration code and in the tests. Rename the field to `Reference`, with callers, comments and tests updated to match. Existing saved files and computed results must stay exactly as they are: same byte layout, and the same reflectance and fluorescence output.

`FlashMeasure` exposes `Refrence` as a public ushort. It is read in the reflectance formula `(Value - Background) / (Refrence - RefBackground)`, written in `WriteData`, and read back in both binary read routines, where it sits between `RefBackground` and `Background`. The XML summary over the result computation repeats the typo. Nothing is broken in behaviour; the name is just wrong. Because it is public, the typo leaks into outside code: the DataV2 migration passes `flash.Refrence` to the `FlashData` constructor, and a test sets `Refrence = 100` in an object initializer.

I will rename the field outright rather than add a correctly spelled alias property alongside the old field. Two members with the same data would only invite confusion. The callers I know of live inside the solution, so I can update them in the same pass. The binary format does not depend on field names, only on the order of the reads and writes, so I keep that order exactly: Light, Emission, RefBackground, then Reference, then Background and Value. I still need to check whether any JSON output or reflection-based serializer uses the field name as a key. If one does, the rename would change that output and would need an explicit name mapping. The result JSON key the test checks is "result", which is unaffected.

While I am here, I am also tidying `WriteTime` and `ReadTime`, which store the `ToBinary` value in a needlessly named `utcTime` local. The name is misleading, since the value is not necessarily UTC. Inlining the call removes it, and the written and read bytes stay the same.

The existing test that builds an old `FlashMeasure` with `RefBackground` equal to `Reference` must still produce a null result, even though the double division gives infinity rather than throwing into the catch. Beyond that, a round-trip test should write and read a measure and confirm `Reference` lands in the right slot. It should also confirm that `Time` survives `ToBinary`/`FromBinary` unchanged, and that (900 - 100) / (1100 - 100) still prints "0.800".